The dense integer set can't be used yet. It only stores a start offset and a bit array. Count and IsReadOnly are getter-only properties that are never assigned, and there is no way to build the set from a list of integers, test membership or enumerate it.

I want a usable read-only set of integers. It should be built from an array, ignore duplicates, report its count, and enumerate in ascending order. It should answer membership and the usual set comparisons. Every attempt to modify it should fail clearly. Callers need a compact, immutable set they can trust.

Today the class holds `first` and a `BitArray`, and apart from `CopyTo` it does little. `Count` and `IsReadOnly` are bare auto-properties with nothing that sets them, so they always read 0 and false. Nothing fills the bits, so the type is effectively a placeholder. It probably sits behind `ISet<int>`, which means it needs the whole member set: `Contains`, the enumerators, the subset, superset, overlap and equality checks, and all the mutators.

I'll add a constructor taking `int[]`. It rejects null through `Param.RequireNotNull`. It sets `first` to the minimum and sizes the bits to max minus min plus one. That sum is done in `long` and wrapped in `checked`, so an array spanning a range wider than an int can hold throws instead of wrapping. An empty array gets a zero-length `BitArray`, and `first` stays 0. The constructor counts each item only when its bit was not already set, so duplicates don't inflate the count. It keeps that tally in a `count` field; I still need to check that the field is declared in the class.

`Count` returns that tally and `IsReadOnly` returns true. `Contains` computes the offset in `long`, so probing with `int.MinValue` or `int.MaxValue` can't overflow, and it bounds-checks before indexing. Enumeration walks the bits and yields `first + i`, giving ascending order.

For the comparisons I use `All(Contains)` and `Any(Contains)` where membership is enough. Elsewhere I copy into a `HashSet<int>` rather than hand-rolling the subset and equality logic, because correctness matters more than speed here. Add, Remove, Clear and the four With operations all throw `NotSupportedException`, including the explicit `ICollection<int>.Add`.

Tests should cover these cases:
- an empty input
- duplicates, checking that the count matches distinct items
- negative values and ascending enumeration
- `Contains` at and just beyond both ends of the range
- an overflowing range
- `SetEquals` against a list with repeats
- every mutator throwing